The FPSMeter overlay code is cluttered. It qualifies every field and method call with `this.`, refers to its own static `GCTime` through the class name, and wraps the `string.Format` arguments in an explicit object array. That makes a simple diagnostic script harder to read than it needs to be. It should be tidied to match the plainer style used elsewhere, and the displayed text and min-FPS reset timing must stay exactly the same.

The update step computes `_FPS` from the real time since the last `_timer` stamp. When that value drops below `_minFPS`, it stores the new low, cancels any pending `FPSMinReset` and schedules it again for 5 seconds later. It then formats a four-line string into `_mesh.text` and restamps `_timer`. `FPSAverage` sets `_averageFPS` from a frame-count difference, and `FPSMinReset` puts the 1000 sentinel back. Most of it uses `this.`, the format call refers to `FPSMeter.GCTime`, and it builds an explicit `new object[]` for the format call. That noise is what I want gone.

I'll drop the `this.` prefixes and the class qualifier, and pass the four format arguments directly. The `params object[]` overload of `string.Format` packs them into the same array, so the output is unchanged. I'm keeping the string-based `Invoke`/`CancelInvoke` calls and their names as they are, because `FPSMinReset` is still referenced by name. Nothing else has to change. Since behaviour is meant to be identical, a check should confirm that the overlay text keeps its format and that the minimum still resets 5 seconds after the latest drop.